When a sentry turret on the mech drops out of view, it takes the player's lock with it. The current target jumps to whatever enemy happens to be last in J3's enemy list, even if the player had locked a different enemy that is still listed. The target index can also be left pointing past the end of the now shorter list. Separately, a turret that leaves the list by going off screen and then moves beyond 40 units never gets its script and Prowler re-enabled. The lock should stay put and the turret should recover.

Today OnBecameInvisible calls DeleteFromJ3EnemyList and then loops over the list, calling SetCurrentTarget for every non-null entry. The target therefore always ends on the last non-null entry, whichever enemy the player was actually locked on. DeleteFromJ3EnemyList only removes the object, destroys its cursor and clears inTargetList. It does nothing about J3's current index, which may now be out of range. In Update, script and Prowler are re-enabled on passing 40 units only inside the inTargetList branch. OnBecameInvisible clears inTargetList, so a turret that went off screen first stays disabled.

I don't want to drop the loop, because it still gives a sensible fallback when the removed turret was itself the lock. Instead, before deleting, I capture the locked GameObject with ElementAtOrDefault on the current index, which tolerates a bad index. After the loop, if that object is still in the list, I point the target back at its IndexOf. In DeleteFromJ3EnemyList I re-set the current target to its own value right after removal, so a shorter list gets its index brought back in range. That assumes SetCurrentTarget clamps, which I still need to confirm in J3. For the range check, I move the two enable calls out of the inTargetList condition so they run whenever dist exceeds 40.

The other enemy types share this pattern and need the same edits, plus the System.Linq import. A test should lock one enemy, make a different turret go invisible, and check the lock stays on the original object. It should also cover the removed turret being the lock, and a turret moving beyond 40 units after going off screen.